The routine that mixes the sid, slen, sseq and key values into `r` is cluttered with explicit `(int)` casts on every element. These casts add noise to code that is already hard to read. I want the casts gone, and the routine must produce exactly the same output as it does now.

The routine takes the last element of `sseq` and XORs it into each entry of `sid` to fill `r`. It then folds `slen`, `sseq` and `key` into `r` cyclically, using `i % countSid` and the matching modulo on each source. Every array read is wrapped in `(int)`. The casts are only redundant if each element type is `int`, or converts implicitly to `int` (such as `byte`, `short` or `char`), because then `^` already promotes to `int` and `^=` on the `int` slots of `r` compiles as before. If any of these arrays holds `uint`, `long` or another wide type, dropping the cast either fails to compile or changes the result. So before touching anything I need to check the declarations of `sid`, `slen`, `sseq` and `key`, and the code that fills them.

I am deliberately not changing the loop bounds, the modulo indexing or the order of the XOR passes, so the behaviour stays the same. A test should feed fixed arrays for sid, slen, sseq and key, including cases where the lengths differ from `countSid`, and check that the final hexadecimal string is byte-for-byte the same as it is today.